When the all-checked handler fires again while an earlier fade-out is still in progress, the old hide routine keeps running. It can turn the panels off or fade them in the middle of the new display. Each new trigger should restart the display cleanly, and no stale routine should cut it short.

Right now OnAllChecked activates the panels, restores their alpha and then calls StartCoroutine(Off()). It keeps nothing about the coroutine it started. If the handler runs again before Off finishes, the earlier Off is still pending, and it will act on the freshly shown panels at its old schedule. That probably deactivates them early or fades them partway through. A second Off also stacks alongside it.

I'll keep the Coroutine handle in a field. At the start of OnAllChecked, if a handle exists, I stop it and clear it. The panels are then reactivated and their alpha reset, and the field gets the new handle. I could have used StopAllCoroutines, but that would also kill any unrelated coroutines on this behaviour, so stopping only this one is narrower. A test should call the handler twice in quick succession. It should check that the panels stay visible for the full duration after the second call, and that only one hide happens.